When the panel reset uploads its file and the upload fails, the error is swallowed. The reset then goes on to chown, chmod and reboot against a missing or partial file, and the user sees no error. A failed upload should stop the reset and be reported to the user, the same way an unreachable panel already is.

The reset runs on a background thread and uploads a file over sftpClient. The upload sits inside a try whose catch is empty, so any upload exception disappears. The thread then carries on to the later steps, which probably means chown, chmod and the reboot command run on a file that is missing or only partly written. A connection failure is different: Connect throws on that thread, btnReset_Click shows the error, and the button is re-enabled, which matches what FormAttesa does for the same upload.

The simplest fix is to rethrow from that catch, so a failed upload takes the same path as a failed Connect and nothing further runs. I'd rather not add separate error handling inside the catch, because that would duplicate the existing display and re-enable logic. I still need to check that the outer handler really catches exceptions thrown at this point and not only from Connect. It also needs checking whether the early exit skips sftpClient.Disconnect. A test should simulate a failing upload and confirm that no reboot is sent, the error is shown, and btnReset comes back enabled.